The socket framing tests against the raw test server are timing-dependent. When a test hands several frames or frame fragments to the server in one write call, they go out as separate socket writes, so how the client sees them depends on the network stack. That makes "several frames in one read" versus "split across reads" scenarios nondeterministic. The tests also repeat the connect-and-expect-CONNECT boilerplate and rely on a fixed sleep. Each server write call should deliver its parts as one unit, and the tests should be deterministic without sleeps or duplicated setup.

Right now `RawServer.Write(params byte[][] parts)` loops over the parts and calls `stream.Write` once per part. The tests use the parts to describe one delivery. For example, `server.Write(second[10..], third[..3000])` means "the tail of one frame and the head of the next arrive together", and the six-frame call in the value-types test means "many frames in one chunk". With a separate write per part, the client may read them in one go or in several, depending on Nagle, segment timing and when the client's read callback runs. So the scenario each test claims to cover is not reliably the one it exercises, and the outcome can vary between runs.

My fix is to concatenate the parts into a `MemoryStream` and issue one `stream.Write` with the joined bytes. One write doesn't strictly guarantee one TCP read on the other side. Still, a single buffer handed to the socket at once is far more likely to arrive together than several back-to-back writes. It also makes the call site mean what it says: one `Write` call is one delivery, and separate calls are separate deliveries. I'll put that contract in a short doc comment so later tests rely on it deliberately. I considered a different helper for "one chunk" versus "split" writes, but the existing calls already group parts the way they want them delivered, so changing the meaning of the one method is the smaller move.

With that in place, the `Thread.Sleep(50)` in the split-frame test can go. The `Pump(() => replies.Count == 2)` before the next write already waits until the client has processed the earlier bytes. So the final `server.Write(third[3000..])` is naturally a later delivery, and the sleep only added wall-clock time and hid the real ordering guarantee.

The other repeated part is the setup. Every raw-server test calls `SocketConnection.instance.Connect("127.0.0.1", server.port)` and then asserts that `NextSocketEvent().type` is "CONNECT". I'll switch these to the `Connect(server.port)` helper in this file. I still need to check that it both connects and consumes or asserts the CONNECT event. Otherwise the first `NextSocketEvent` in the close and error tests would now see CONNECT instead of the event they expect, and the `events.Count == 3` condition in the error-code test would be off by one. If the helper leaves CONNECT in `events`, those counts need revisiting.

Some edge cases. A single part behaves as before, just copied through a buffer. An empty part or a zero-length slice adds nothing to the joined buffer. If all parts are empty, `stream.Write` gets an empty array, which should be a no-op. The `stream.Write(byte[])` call binds to the span overload, which is fine. The `MemoryStream` is short-lived and holds no unmanaged resources, so not disposing it is harmless, though I may wrap it in `using` anyway.

The tests themselves are the check. The split-frame test should still see replies arriving one, then two, then three, with the payloads "first", "second" and the 9002-character string. The multi-frame tests should still decode every frame from a single combined delivery. They should pass repeatedly, with no sleep and no ordering luck.